The hand-written part of ServerEntity does not join up with the rest of the class. It sits inside the Talvitec.Jas.Shared.CoreGameplay.Ecs namespace, while the generated entity code and the component interfaces it lists (IAbilityEntity, IRelatedToAbilityEntity, IActivateByAbilityEntity and the others) live in the global namespace. The result is a second, separate ServerEntity rather than one class. The file also carries a long tail of using directives it does not need. I want a single ServerEntity that includes the health-regeneration helpers, and a file with only the imports it uses, so the shared project builds cleanly.

Right now this file declares `public sealed partial class ServerEntity : Entitas.Entity` inside `namespace Talvitec.Jas.Shared.CoreGameplay.Ecs` and lists a very long set of entity interfaces. Those interfaces are declared at global scope, with no namespace, in the same style as the generated Entitas code. A partial class only merges with its other parts when every declaration sits in the same namespace. So this declaration probably creates a distinct type, Talvitec.Jas.Shared.CoreGameplay.Ecs.ServerEntity. The generated members it relies on, such as the component accessors behind the health-regeneration replace and remove helpers, then belong to a different class. Code that uses `ServerEntity` could resolve to either type depending on its own namespace, which is worse than a plain compile error.

The fix that matches the rest of the codebase is to drop the namespace wrapper and its closing brace, so this partial joins the generated ServerEntity at global scope. I could instead move the generated code into the namespace. That would mean changing the generator output and every interface file, and it goes against how the new interface files are being written. I'll leave the indentation of the class body as it is, so that only the wrapper goes and the body is untouched.

The second part is the usings. Most are imports for feature namespaces the class body never touches, among them BigTurretBoss, Cooldown, DropItemAbility, Turret, the TrapsPvewave settings, JsonConverters and Talvitec.Meta.Engine.Api.Client. Some of them probably no longer resolve after namespaces elsewhere were reorganised. Other files in this change are being trimmed the same way. I'll keep the ones the body still plausibly needs: Replication, Commons, BehaviorDesigner.Runtime, System.Collections.Generic, Entitas, the remaining ability namespaces, Input, Weapon, ContestZone, UltraShield and Newtonsoft.Json. I still need to compile and check that every type in the methods between the hunks resolves once the others are gone. Without the enclosing namespace, the file no longer gets implicit lookup through Talvitec.Jas.Shared.CoreGameplay.Ecs, so any short name from that namespace needs an explicit using. The kept using of Talvitec.Jas.Shared.CoreGameplay.Ecs covers most of that.

There is a related hazard that shows up elsewhere in this change. Inside namespaces under Talvitec.Jas, a relative name like `Meta.Engine.Core.Commons.Maybe` can bind to Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Meta instead of Talvitec.Meta. That is why the physics component's `maxLateralSpeed` gets a fully qualified type. At global scope this file is less exposed to that, but I should watch for similar partial qualifications.

Edge cases need care. The comment on the health-regeneration replacement says the literal slot index 153 appears twice in that method and must match the one in RemoveHealthRegeneration. Those literals only mean something once the class really is the generated ServerEntity, whose component table defines slot 153. Moving the class puts that assumption back in play, so the index should be checked against the generated component lookup. Any code that wrote `Talvitec.Jas.Shared.CoreGameplay.Ecs.ServerEntity` with the full name will stop compiling and needs updating. Code that reached the type through the namespace import will bind to the global one.

For tests, the first point is that there is exactly one ServerEntity type and that it implements the listed interfaces, such as IAbilityEntity and IRelatedToAbilityEntity. Then a behavioural check: on a server entity, replacing health regeneration and then removing it should leave `hasHealthRegeneration` consistent. It should also fire the usual component-changed events, which shows that slot 153 is the right index in the generated table.